When a provider's playlist header names an XMLTV guide link that was not known before, that guide is not downloaded during the same update. Channels then show no programme data until a later update. A guide first named in the playlist header should be fetched right away, so the programme listing appears at once.

Right now, when m_bImportXmlTVFromM3u is set and g_Custom_SkipGuideLinksFromM3u is not, the update calls SetGuideLinksFromM3u with info.EpgUrl. That fills m_XmlTvLink1 and m_XmlTvLink2 from the header. The guide download tasks were probably queued earlier, from whatever links existed when the update started. So a link that only shows up in the header is stored but never downloaded in this run.

I plan to record the two URLs just before SetGuideLinksFromM3u runs. Afterwards I check both links, and any link that has bFromM3u set and a URL not in that earlier list gets a GuideDownloaderTask added to newTasks. That task is built from an XmlTvSource, reusing fm, isManual and GetCaption(). Skipping known URLs avoids queuing a second download for a guide that may already be pending. I'd rather not rework the earlier queuing stage. I still need to check whether an empty URL can count as new. A test should sign in to an Xtream source whose guide comes only from the header, open a channel, and expect a "now hh:mm-hh:mm" line and a Guide menu entry.